The launcher's main window no longer builds. Its code is split across several partial files, and those files have drifted apart. Some fields are declared in more than one place, sometimes with different types or modifiers. Some handlers call methods by names that no longer exist, such as PollGame, CheckNews, Run, SaveSettings and ExportLogs. I want the window to compile again with one agreed declaration for each member, and its behaviour left as it is.

The main window is a partial class spread over several files. In this file most of its state is declared with initializers, such as installation, localVersion, newsLifetime, nextNewsCheck and launchSession. Another partial file declares many of the same names again: the buttons, labels, timers, the CancellationTokenSource named operation, launchSession and more. C# rejects duplicate members across partials, so the class cannot compile. The worst clash is operation. Here it is an ILauncherOperation, and in the other file it is a CancellationTokenSource. The cancel path there probably works through the token source, so I remove the interface-typed field here.

I want a single owner for each field, so I strip the duplicate declarations from the other file and keep the initialized ones here. That is simpler than moving every initializer into that file's constructor. The other file declared launchSession without readonly, so I drop readonly here. Some code probably reassigns it, and I need to confirm that. SupportDraft and SupportNotice become internal, with SupportDraft readonly. Something outside this file probably reads them, which I also need to check.

The call sites need renaming as well. The timer tick in this file and PollTimerTick in the other file both call PollGameAsync. The other handlers move to RefreshNews(false), LaunchAsync, SaveSettingsAsync and ExportDiagnosticsAsync. Unseen files probably still reference the old names, so I have to sweep for them. Clean compilation is the main proof. A test could also check by reflection that each of these fields is declared exactly once on the form type, with the expected type.